In the RFmx SpecAn code, the out values from StateChecker.CheckState are named inconsistently across classes, and the names don't say what the values mean. Names like readNotEqual, configureNotEqual and configToRFmxRequired hide that these are visibility and enabled flags. Consistent, accurate names would stop readers misreading how state updates flow.

In this CheckState, the two out results of StateChecker.CheckState are named readNotEqual and configureNotEqual and are passed straight into RFmxAttributeExtensions.UpdateState. A sibling class calls the same pair configToRFmxRequired and driverOnlyStateUpdated, and names its availability result availabilityUpdated. That suggests change tracking, but the values probably mean whether the control is visible and whether it is enabled. The availability result already reads as isAvailable here. So the same data goes by different names in different places, and none of them match the meaning.

I'm only renaming the locals to visible and enabled, and the sibling's availability local to isAvailable. Argument order and call order stay as they are, and the units derivation is untouched, so behaviour shouldn't change. I'm not adding a wrapper or changing the UpdateState signature, because that would spread the change for no gain. I still need to confirm that the parameter names on StateChecker.CheckState and UpdateState really are visible and enabled, in that order. I also need to find any other callers that use the old names. No new test is needed; existing state tests should pass unchanged.